When the same-correct picture folder is set through the folder dialog to a folder holding a single correct picture, the targets do not all show it. Every target should display that one picture, because the game should work with any number of correct pictures, including one.

In Target_Image, the targets take correct pictures in turn from Image_Create.Same_Correct_path, indexed by target_count. The wrap back to zero is tested against i, which is probably the loop index over the targets, rather than against target_count, which is the index actually used for the lookup. Whether target_count wraps therefore depends on which target is being filled, not on how many pictures exist. With a short list, and certainly with one picture, target_count probably runs past the end of the paths, and later targets get no valid picture. The fix is to compare target_count itself with correct_path_count. I prefer that to clamping the index or special-casing a single picture, because it makes the cycling correct for any list length.

I also need to check that target_count and correct_path_count are updated in the order this comparison expects, so the first and last entries are neither skipped nor read twice. For the test, I extend the existing round test. It creates a folder containing only correct_01.png copied as only.png and calls Folder_path_Change_Same_correct on the Image_Create object, just as the dialog would. It then presses r, waits, and asserts that Target_0 through Target_3 each show "only".